The price-change and rounding approval checks misbehave. When a multi-item check runs and the operator's grant value does not contain the role tag, or the grant value is empty, the check crashes instead of letting the action through the way the simpler checks do for a tag that is missing. Rounding ("AW") approval is also inconsistent. The multi-item path skips approval only when every item is over the limit. The single-value path asks for approval even when the amount equals the limit. Rounding should need approval only when an amount is above a positive limit. Separately, the authorization dialogs are never disposed after use.

The multi-item overloads, one reading `GrantValue` and one reading `SysPara.sGrantValue`, go straight into a Substring call. Its start index is the position of `roleTag` in the lowered grant string. The existing comment admits the problem: when the tag is absent, IndexOf returns -1 and Substring throws. A null grant value would fail even earlier, on ToLower. The simpler check treats a tag missing from the grant as a pass, so I want the multi-item paths to behave the same way. I'll put the guard into the existing `if`, requiring a non-blank grant value that contains the tag (case-insensitive) as well as a non-empty `listChgPri`. When the guard fails, the whole block is skipped and `Flag` keeps whatever it started with. I still need to confirm that the initial value really means "allowed", so that the new comment saying it lets the action through is true.

The AW branch in the multi-item paths is inverted. It collects the items whose `disRate > drate`, and sets `Flag = true` only when that set equals all of `listChgPri`. So an operator rounding every item beyond the limit sails through, while a batch with even one item under the limit triggers the dialog. Rounding is the opposite of a discount: a larger amount is the risky case. The single-value overload's own comment says this ("抹零 反之需要授权"). The correct test is that approval is needed when any item exceeds the limit. I'll collect the items over the limit and pass when that set is empty.

The single-value overload computes `Flag` with the "below-limit needs approval" rule and then flips it for AW with `Flag = !Flag`. Flipping turns the boundary around, so an amount equal to the limit ends up needing approval. The comment gives the example of limit 5 with amount 5 giving false. Rather than patch the negation, I'll compute the AW result directly as "not (disRate greater than drate with drate positive)". That makes the equal case pass and keeps the rule the same as in the multi-item paths.

A non-positive limit needs a decision. If `drate` parses to zero, perhaps because the grant entry has no usable number, then every positive amount would count as over the limit and would always need approval. I'm treating a zero or negative limit as "no rounding limit configured". That is why the positive-limit condition appears in both the single and multi-item checks. The parsing itself still assumes a ':' follows the tag in its entry. An entry with the tag but no colon would still throw on the `[1]` index, and this change does not address that.

Every `new FrmAuthOper(...)` followed by `ShowDialog()` leaks the form, because modal forms are not disposed on close. In the first method the result is returned directly, so a `using` block fits naturally. Everywhere else the result is either returned directly or feeds a later `if`. There I'll call `Dispose()` right after `ShowDialog()` and keep the captured `DialogResult`, which avoids re-nesting each branch. Disposal is skipped if ShowDialog throws, and I accept that.

Tests should check several cases. In both multi-item overloads, a grant value without the tag and a blank grant value should not throw. For AW with limit 5, an amount of 5 should pass and an amount of 6 should require approval, in both the single and multi-item paths. A mixed batch with one item over the limit should require approval, while a batch entirely under the limit should pass. A zero limit should pass. The non-AW discount behaviour should stay unchanged.